Starting a route, progressing along it, and choosing or unlocking areas in the level picker have no scene tests. A route that opens the wrong stops, places the bus badly, counts an end point or bus stand too early, or an area unlock that charges twice or succeeds without enough cash would go unnoticed. I want tests that pin these behaviours down: what a fresh route resets and shows, when stops, end points and stands count, how the side buttons move between areas, and what unlocking costs. Regressions in the core gameplay loop should then fail the suite.

The existing scene tests cover the results screen and returning to the menu, but the route flow itself is untested. Calling a route entry such as Level2 on the game manager resets currentXp, clears the bus controller's totalStops, sets L_TotalStops, marks the route in LevelCheck, moves Bus[0] to the route's start, activates the level map and its stop points, spawns stop meshes, and switches from levelPanel to rccControlPanel. All of that is observable through the harness, so I add a test that pins each part. Level2 should give 9 stops, a bus x of 504, the rotation value that the route assigns, busStopInspoint[38] on and [12] off, nine BusStopMesh clones, and "9" in U_TotalStops. I preload xp and a stale stop so that the test shows the reset actually happens.

Stand routes differ. Level13 starts the bus at BusStandPoints[3] plus 5 on x, shows stand point 6, and spawns busStandStopMesh clones instead of stop meshes. A second test covers that path so the two start paths cannot drift apart unnoticed.

For progress, the behaviour to pin is trigger-driven. Entering "BS37" marks totalStops[37], sets busStopCol and CurrentStop, and leaving it clears busStopCol. The harder cases are ordering. On route 1, entering the B end point before anything else must not count. After S and the eight route stops it must. Route 2 runs the other way: S does not count before B. Stand routes need their earlier stands first, so on route 12, BusStand4 counts only after BusStand2 and BusStand3. On route 11, BusStand2 alone does not count. I reload the scene between cases so that no state leaks from one route into the next.

For the level picker, the right button should step RouteMode from "One" through "Three", toggling levelAreas and levelSideButtons. It should stay on the third area when pressed again. The left button should walk back to "One" and hide the left side button. For unlocking, 2999 cash is not enough for Area2, so Level3 stays 0 and BlockS[1] stays on. Area1 costs enough to leave 999. It sets Level2, hides the block and area buttons, and makes only the first button of the second area interactable. A repeated Area1 unlock must not charge again. That last case is the one most likely to regress.

Other things need changing alongside the tests. The engine's print output reaches the test process's error stream and is not read here, so the test base class should silence it once in a static constructor. The comment in BusController's Update already says the fuel block runs after the health block. Its gas > 0 branch re-enables the wheel colliders without checking health, so a destroyed bus with fuel gets its wheels back. That branch should also require BusHealth > 0, and the comment should say so. In GameUIManager, the Escape handler currently calls DisAbleAudioSource when it unpauses and EnAbleAudioSource when it pauses, which is backwards. I swap the two calls.

I build the tests on the existing harness helpers (Load, Frames, Route, Enter, Exit, Cash) rather than driving physics, because trigger entry is what the controller reacts to. Real driving would make the tests slow and flaky.